Files written with our signing marker are not recognised when they are opened or verified again. The reader checks for the "##" marker at the start of the file, but a correctly signed file fails that check. Even if the check passed, the content recovered from it would be wrong: the first bytes would be missing and the total length would be off. Signed files should be detected reliably and their original content extracted byte for byte, on both the extract path and the verify path.

In both places that open a signed file, the reader pulls a 10-byte buffer from the start of the stream, decodes it as UTF-8 and compares the result to "##". Ten decoded bytes can never equal a two-character string, so the marker test fails even on a genuine file. The same size of 10 is also used when working out the payload length, as the stream length minus 10, minus 4, minus `SignStringBytes.Length`. The payload read then starts at offset 10 and is 8 bytes short. The layout this code expects is the marker, then the payload, then 4 bytes, then the signature bytes. The marker itself is 2 bytes.

The fix is to read exactly the 2 marker bytes and subtract 2 in the length calculation. The buffer size and the subtraction have to change together. The header read leaves the stream position where the payload read begins, so if only one of them changes, the payload is still misaligned. I could loosen the comparison instead, for example by checking whether the decoded text starts with "##". That would hide the mismatch in the check but still drop 8 payload bytes, so I'm sizing the read to the marker. The same pair of edits is needed in both the extract method and the verify method. I still need to look at the code that writes these files to confirm it emits exactly "##" with no padding before the payload.

A test should build a file from "##", a known payload, the 4 trailer bytes and the signature bytes. Both paths should then accept the marker, and the extracted temporary file should be identical to the payload. A second file without the marker should still fail the "##" check.